The BlogReader code produces compiler and analyzer warnings about things it does not use. In this file these are locals in the comment-got handler that are assigned and never read, and redundant float casts on font sizes. Clean them up so real warnings stand out, without changing behaviour.

In lviItem_CommentItemGot the handler casts e to LVIItemEventArgs and pulls out LVIItem, but never uses either. All it does is marshal AddCommentItem onto the list view's thread through Invoke. The two locals can simply go. Deleting the cast also removes the only place that would hit a null reference when e is not an LVIItemEventArgs, since args.LVIItem would be dereferenced on a null. That is harmless, because nothing read the value. The Font constructors take a float em size, so the literal 9 converts implicitly. The explicit (float) casts add nothing, and the font and style chosen for read, unread and partly read states stay as they are.

The same sweep applies elsewhere in the project: discarded return values, unused request and feed locals, and casts that are not needed. No test is likely to change. The build should just be free of those warnings, and a comment arriving should still refresh the row.